The end-to-end tests for the invoice module cover searching, creating and reporting invoices, and adding invoice lines to a certificate. Nothing checks the unlink flow on the old invoices page. That flow takes a line that is tied to a purchase order line, lets the user tick it and press Desligar, and removes the tie. If it broke, invoice lines could stay linked to orders they no longer bill, or the whole line could be deleted along with the link. I want a test showing that unlinking removes only the invoice-to-order association, keeps the invoice line, and drops the order from the page.

The test class drives the site through SiteClient with GET and POST form values and checks results with direct SQL through Scalar. The header comment lists each covered scenario, so I add one more clause to it. The seed data probably already has invoice INV-10931 with detail line 10931 and order line 10801, labelled OC-10801, since other tests use numbers like 902. The link row in ST_FacturaXOrdenCompra may not be seeded, so I insert it first with INSERT IGNORE and fixed ids. That way the test can rerun without a duplicate-key error and doesn't depend on test order. I still need to check that the column names IdFacturaXOrdenCompra, IdDetalleFactura, IdPartesXOrdenCompra and Cantidad match the schema.

The flow follows the page. I open OldFacturas with FacturaConsultar=1 and TipoFactura=C, post txtFolio with btnBuscar, then select the first grid row through the grdFacturas$ctl01$lnkSeleccionar event target. I assert that OC-10801 appears, so I know the link is actually displayed before I remove it. Without that check, a later "does not contain" would pass even if the invoice had never loaded. Then I tick grdDetalleFactura$ctl01$chkSeleccionado and post btnDesligar. The ctl01 naming assumes the grids render without a header offset. If the page numbers rows differently, the control names need adjusting, and I should confirm that against the rendered markup.

The test should pin down three things. First, no ST_FacturaXOrdenCompra row remains for IdDetalleFactura 10931. Second, the FacturaDetalle row still exists, so unlinking does not delete the invoice line. Third, the page re-renders without OC-10801. Checking the tables directly, not only the HTML, catches a page that hides the link without changing the data.